The contacts screen has no automated test showing that stepping through activities with the forward button in the activities panel keeps the current contact in step. When the user steps from an activity of one contact to an activity of another, the screen should switch to the contact that the activity belongs to and show that activity's text. A regression here would go unnoticed.

The existing tests in this class start the application and check things like the print menu entries, but nothing drives the activities panel inside the contacts screen. I want a test that inserts two activities for two different contacts, Berger and the supplier, both recorded by Huber, on consecutive dates in 2001, so the order is unambiguous. The test then starts the app, takes the active KontakteControl, finds the "ButtonVor" button in its AktivitätenControl and clicks it twice. After the first click the current contact should be Berger. After the second it should be the supplier, and the "TextBoxText" field should read "Besuch Stahlhandel". I assume stepping starts before the first activity, so the first click lands on Berger's entry. That still needs checking against the control.

The test reaches into _AktuellerKontakt directly, which is probably simpler than reading the contact id back from a UI field. It deletes the inserted rows afterwards by date, before 2002-01-01, so other tests using the shared test database stay unaffected. That assumes no seed activities fall in that range, which I should confirm. If an assertion fails, the delete does not run, so stale rows could leak into later tests. That weakness is worth remembering.